In the chat agent editor, when I pick a different runner from the runner combo, the reach caption and the refusal warning still describe the runner that was selected when the editor opened. Each pick should show that runner's own reach note and refusal, so the warning stays accurate.

Today the reach caption (_runnerReach) and the refusal info bar (_runnerRefusal) are filled only when SetRunners runs with an initial selection. Nothing listens to the Runner combo afterwards. Changing SelectedIndex leaves the text and _refusalShown as they were, so a runner that cannot reach the project never shows its warning. I could route the pick back through SetRunners, but that rebuilds the whole runner list just to refresh two labels. Instead I'll subscribe to Runner.SelectionChanged in the constructor and set the same fields SetRunners sets, taking the runner from _runners by index.

I'll use ElementAtOrDefault with null-coalescing so an out-of-range index (probably -1 when nothing is selected) clears both texts. _refusalShown is true only for a non-empty refusal. Showing or hiding the info bar changes its height, so Layout() has to run after. A test should call SetRunners with one clean runner and one refusing runner, confirm no refusal shows at first, set SelectedIndex to 1, and check that the refusal is shown with that runner's exact text.